The GTWR code has dead locals scattered through it: values that are computed or assigned and then never read. These add compiler warnings and noise that hide real problems. Remove them without changing any computed result, so the build is quieter and the code is easier to read.

In this file, three spots do work that nothing uses. The bandwidth-selection routine builds `msr` from `aicc.ToArray()` before it removes the minimum from `ss` and picks the second-best index, and `msr` is never read. The matrix builder declares `lLength` and assigns it `double_array.Length`, but the nested rows/column loop never consults it. The variance helper copies each loop value `i` into a temporary `p` and uses `p` only to accumulate `(p - average)²`. I'll delete the first two outright and fold `p` into `i` directly. The helper still divides by `msrl.Count - 1`, so the returned value is identical.

The same sweep applies to companion files: unused feature-class handles, lists, flags, an unused `ex` in catch blocks, a stray double semicolon, and a predicate replaced by `IndexOf`. None of these edits alter outputs. A regression check should confirm that the bandwidth choice, the matrix contents and the variance are unchanged for the same input.